The CAN TRAN table reader and the CAN database loaders set output types and signal formats that the CAN enums do not define. Loaded definitions are therefore rejected or misread. The enums need to accept every value those loaders produce so these files import correctly.

Right now CANTranOutputTypes has only Frequency and Level. The signal format enum has Signed, Unsigned and Single, plus upper-case aliases (SIGNED, UNSIGNED, FLOAT, DOUBLE) that map onto the same members for the database loaders. The loaders also assign Stop, Continuous, Standard and Extended as output types, and the TRAN table reader uses ASCII, Real and Always as formats. None of these exist yet, so I add them as plain members rather than mapping them in each loader. That keeps the enum the one place that holds these names.

For the format enum I start ASCII explicitly at Single + 1. Without that, it would follow the DOUBLE alias and could collide with an existing underlying value. I still need to check that nothing else, such as Double or anything after Single, already uses Single + 1. The globalized type converters probably need resource strings for the new names. A test should parse each new name, confirm the values are distinct from the existing ones, and check that the existing aliases still resolve.